The online setup always downloads from a fixed vendor URL and checks a hard-coded hash and size. That makes it impossible to exercise the full download, verify and install flow against a local package in tests. The package location, checksum and size should be overridable from the environment, while the shipped defaults stay unchanged when nothing is set.

Right now `Package` holds `Url`, `Sha256` and `Size` as compile-time constants, so the installer can only fetch the real release build. Tests that want to drive `OnlineSetup` end to end against a local HTTP listener have nothing to redirect. I'll make the three values `static readonly` and read `FENLAZO_PACKAGE_URL`, `FENLAZO_PACKAGE_SHA256` and `FENLAZO_PACKAGE_SIZE`, falling back to the current literals. Changing `const` to `static readonly` means the values are read once, when `Package` is first touched. So a test has to set the variables before that happens, which is why setting them in the test class's static constructor matters. Any use of these members that needs a true constant, such as an attribute argument or a `switch` case, probably needs a look.

A malformed `FENLAZO_PACKAGE_SIZE` will make `long.Parse` throw during type initialization. I accept that, since the variable is only meant to be set in tests. The hash comparison in `Verify` already ignores case, so the uppercase hex from `BitConverter` is fine. Tests should serve the bundled wizard with its real size and hash and check that the install runs and cleans up its temp folder. They should also cover a download that stalls partway.